Several physical prop scripts have no tests: the object seeker, the rigidbody rotating changer, the rigidbody straightener, the linear physical switch, and the fruit tree that drops fruit when it is hit. Each has behaviour that is easy to break without anyone noticing. The seeker should only react to its tagged target and move level towards it. The changer should only respond to the right tag. The straightener should reset its transform. The switch output should follow its offset. A tree should drop its fruit once, and only when pushed sideways hard enough. Please add tests that pin these down.

Right now the prop test class covers other scripts and uses shared helpers. From how they are called, Obj builds a named object, optionally with a collider size, tag and parent, Touch fires enter or exit contacts between two objects, and Kill cleans up. None of the physics-driven props are exercised. Most of them need a Rigidbody that does not fall during the frames the test runs, so I'll add a small local helper that attaches one with gravity off. That keeps velocity readings coming only from the script under test.

I'll group the four simple props into one test because they share setup and teardown. For ObjectSeeker, touching an untagged object must leave the velocity at zero. After touching the "Key"-tagged target, which sits up and to the side, a few frames later the velocity should point along positive x with a near-zero y component. That pins down that it steers towards the target but never climbs. After the exit contact, the velocity should be frozen at whatever it was, meaning the seeker has let go. For RBRotatingChanger, an untagged touch must leave FreezeAll in place, and a touch from an object tagged "RigidBody" should clear the constraints to None. For RBStraightener, I move and rotate the object, disable the component, and expect position zero and identity rotation, so I'm probably checking that the reset happens on disable. For LinearPhysicalSwitch, the component should have added a ConfigurableJoint. The output should read the zero-offset value at rest and the midpoint of 1 and 3 when moved halfway along its full offset of 2. I'll compare with a tolerance, since it's a float interpolation.

The fruit tree gets its own test because it needs the game booted, a BubbleManager, and a ThreadManager that runs inline. Running inline makes spawning happen within the frames I step rather than on a worker. The fruit prefab may already exist from other tests, so I'll only add a collider, body and zero-variation Bubble when it lacks one. The tree sits at y 150 so its fruit can be told apart from any other bubbles. In cleanup I'll kill only bubbles above y 140, and zero the tree's velocity before destroying the world.

The edge cases I care about for SpawnWhenHit come next. The spawner must start disabled. A large vertical velocity with only 0.5 of horizontal speed must spawn nothing, which shows that vertical motion is ignored. A horizontal speed of 1.5 should then spawn exactly m_FruitCount, which is 3. I don't know the exact threshold, only that it lies between those two speeds, so the test should stay on values clearly on either side. After dropping, the fake fruit should be inactive and the hit component disabled. That proves the drop happens once and cannot repeat.

An alternative would be to drive real collisions through the physics engine. The existing Touch helper is more deterministic, though, and it's already the convention here. For the tree, setting the velocity directly isolates the speed check from collision response.

Nothing outside this test file should need to change. If any assertion fails, that points at the script itself, and I'll look at the script rather than loosen the test.